The tests reach into the database by hand. Each one opens its own SqlConnection, builds a SqlCommand, adds parameters and reads a scalar. That boilerplate is copied across many test files, which makes them noisy and easy to get subtly wrong. I want the tests to share one concise way to run a query and seed clients or administrations.

In this exception-logging test, the check that the error reached the ExceptionLog table takes a whole using block. It opens a connection from SqlHelper.GetConnectionString(), adds a named @Text parameter, and casts ExecuteScalar to int. The same pattern repeats in the other test files. There, seeding a client means InsertClient followed by a lookup by AlternateClientID, and some of those lookups build the SQL with string concatenation. I want a small shared test helper to own the connection and take positional values bound as @p0, @p1 and so on. A fixed naming scheme keeps call sites to one line, where a dictionary of names would add more ceremony.

For this file, the assertion becomes a single TestDb.Scalar call with the LIKE pattern passed as @p0. The SqlClient using then goes away. The result still needs the cast to int, because COUNT(*) returns an int. The test should still pin that exactly one log row contains the message. The other files need their named parameters renamed to the positional form, and their client and administration setup routed through the shared helpers.